The grouping and paging code in the SpaceElevator domain uses placeholder local names such as files1, tmp, fileContainers1 and fileContainers2. They say nothing about what each variable holds, so readers have to trace each use to learn its meaning. I want these locals renamed so each name states its contents: a project's file list, the items of one search page, project containers and run containers. Behaviour must not change.

In this file, one loop builds a dictionary keyed by a name-and-id string such as "Proj-123". The list fetched for each key is held in files1. The search paging loop stores each page's Items in tmp, adds them to result, advances counter by tmp.Count(), and stops when tmp is empty. Neither name says what it holds, and tmp does three jobs in the paging loop: it is added to the result, it is counted for the next offset, and it is checked for the empty page that ends the loop. I will call the list projectFiles and the page pageItems. Elsewhere, fileContainers1 and fileContainers2 hold the Project and Run container groupings that are unioned, and they become projectContainers and runContainers.

This is a rename of locals only. I keep the TryGetValue pattern, the Count()/Any() calls and the Union order exactly as they are. Restructuring them, for example materialising Items once, would change behaviour and belongs in a separate piece of work. Every use of each variable has to be renamed together, or the code will not compile. The names must also not clash with other locals in scope, so that needs a quick check. Existing tests of grouping, paging and container building should pass unchanged. No new test is needed beyond confirming that the paging still stops on an empty page and that containers are still keyed the same way.